In the integration test fixture, machine M4 carries two unrelated jobs. It covers .BAK renames and separating received programs by ID, and it is also the Haas machine that the service polls for status. Because both run on one simulated port, the poll traffic probably mixes into the upload test and makes it unreliable, and a failure is hard to trace to either feature. I want Haas monitoring on its own simulated machine so that each behaviour is tested in isolation. The receive test and the Haas polling test should then both pass reliably.

The fixture starts the service once on a scratch folder with four machines. Each machine's port is one end of a socat pty pair, and a Cnc object on the other end plays the machine. M4 is set up with "16=1" and "29=1", the "0=PO" and "4=PUT:" ID and upload settings, and "20=4", which the Haas poll test relies on. It receives into recv4. So while the D4 receive test uploads BOTH.NC to M4, the service is probably also sending Q500 polls down the same line. The Cnc on that end then sees poll requests mixed in with the upload exchange. That kind of cross-talk would explain timing-dependent failures, and it makes the D6 poll test depend on M4's other settings as well.

I could try to make the receive test tolerate stray Q500 traffic, but that buries the problem in one test. Moving Haas monitoring to a dedicated fifth machine is simpler. I will drop "20=4" from M4 and add M5 with a minimal setup: "3=2/8", then "15=100" and "20=4", then "10=0". That gives M5 no receive folder of its own. M4 keeps its .BAK and ID settings, so the receive tests still exercise what they did before.

Adding a machine touches several places. The IO device list file must list M5, or the service will probably never open that port. Cnc is a zero-based VB array declared by upper bound, so it grows from Cnc(4) to Cnc(5) and index 0 stays unused. The startup loop must run 1 To 5 so that it creates the fifth Cnc and waits, within the same 30-unit limit, for M5 to report Idle. The class summary should say five machines. Outside the fixture, the D6 test has to talk to F.Cnc(5) and expect "M5|" in FactoryWizfile instead of "M4|".

In the D4 test, the first wait currently checks only that file 1A exists. I will tighten it to also require that BOTH.NC contains G1 before the second upload starts, so the test no longer races the first write. It should then assert that the earlier BOTH.NC content ends up in BOTH.BAK and that 2B holds G2. D6 should assert that M5 receives Q500 and that a "STATUS, BUSY" reply is recorded as RUNNING under M5.